When one of my resource nodes runs dry and no other notification has come first, the node notification opens with an empty body, so the player can't tell what happened. The body should be visible and say "Your resource node ran dry."

InitializeDelete on Notif_ResourceNodeStolen_UGUI only sets m_txtBody.text from text key "32133". It never touches whether the body is enabled. So the message shows only if something else already switched the body on. On a freshly loaded form with no earlier news, the body is probably still disabled, either from the prefab or from another initialize path that hides it. The text is set but never drawn.

I'll enable m_txtBody inside InitializeDelete itself. I won't change the prefab default or a shared setup, because the other initialize paths may hide the body on purpose, and I don't want to change their behaviour. Doing it per path also covers a reused form that an earlier call left with the body hidden. The test loads a new form, calls InitializeDelete with a position id, and checks that panel/txt_body is enabled and reads "Your resource node ran dry."